When the discount-group picker opens with a group number that does not exist (for example 999), the preselected entry should be the first top-level group. Right now the default selection can end up on a nested item, so confirming the dialog picks an unexpected group.

SetGroupSelected sets list[0].Selected = true before it searches for the requested groupId, so btnSave always has a selection. The same method probably recurses into child collections. Each recursive call then selects the first child of whatever branch it is walking. When the id is missing, the selection the user ends up with is probably the first child of the last branch visited, not the first top-level item. The existing test only checks that exactly one item is selected, which passes even when that item is the wrong one.

The fix is to apply the default only when the collection passed in is tvRabaty.Items itself, which is the top-level call. Recursion and the Tag skipping stay as they are. I prefer this over moving the default into the caller, because it keeps the existing comment's guarantee in one place. It still needs a non-empty top-level list. The test should check both that there is a single selection and that it is "Chemia", which I take to be the first top-level group in the fixture data.